When a data map definition or its data has a problem, the mapping engine throws a raw exception out of the map call. The caller's code gets an unhandled error and never sees the connection's normal error reporting. For example, a line that maps to a column the destination schema lacks does this. Mapping errors should go through the connection's error handler like other errors and be recorded in its message history. The map call should then return normally. A definition that cannot be resolved should produce no mapped rows rather than a crash.

Today cls_DataMapV2 signals every failure by throwing. The setup routine BuildLines asks _DataMap.FindDestinationTableAndColumn for each field and throws with "cls_DataMapV2", the map instruction and the error text if anything comes back. The value-writing routine has a catch that wraps the failure in a new exception naming the value, table and column. The expression-evaluation wrapper also wraps its failure in a new exception, though it names only the map instruction and the original message. The keyword evaluator throws "Unknown keyword" for anything it doesn't recognise. None of these goes through _Connection.chlHandler, so the caller gets a bare exception. The existing test even asserts on Assert.Throws for a mapping to a missing column.

I want each of these points to report through _Connection.chlHandler.Err_Handler. I'll pass the current method name and MsgBoxStyle.Critical, which matches how the rest of the project probably reports errors. That way the message lands in the handler's history. The alternative the code hints at is one try/catch around the whole map in the public entry point. That would turn the first problem into a total abort and lose the per-value context. Reporting locally keeps the specific message and lets me decide per site whether to stop or carry on. I'll also pass the caught exception as the inner exception in the catch blocks, so the original stack isn't discarded.

The sites need different follow-through. A bad definition line in BuildLines means the line structure and _DestinationOrder can't be trusted. So BuildLines becomes a Function returning Boolean. It returns False right after reporting, and True at the end once _DestinationOrder is set. The caller checks it with "If Not BuildLines() Then Exit Sub" before touching any source tables, so nothing is filled. A failure writing one value is less serious. After reporting, the routine simply leaves that cell unset and the map continues. The expression wrapper and the Case Else for unknown keywords need an explicit Return "" after reporting. Otherwise the function would fall through with no value. An empty string is the most neutral result for a string-valued evaluation.

One edge case is that an empty string may itself fail to convert for a typed column. That would produce a second reported error from the value-writing catch rather than an exception, which is acceptable. Whether Err_Handler shows a dialog in unattended runs depends on the handler's configuration, and that still needs a look. Callers that relied on catching these exceptions will now see a normal return. The wrapper class cls_DataMap probably needs checking for anything that depended on the throw.

The test for a mapping to a missing column should stop expecting an exception. It should call MapFromDatasetToDataset normally and assert that the "Order" table has zero rows. It should also check that chlHandler.GetMessageHistory() contains "Missing not found in table Order". That pins down both that the map halts before filling anything and that the error is routed through the handler.